Several small PDF output bugs need fixing. A group that repeats its parent's mask still gets a closing Q with no matching q, so the content stream is unbalanced. Every link appears twice in a page's /Annots. A bookmark whose go-to target is an explicit destination fails with a cast error instead of being written. A custom ICC profile file stays open after loading. "Invalid ICC Profile" is logged even when the bundled sRGB profile loads fine. The Info dictionary always carries an empty /Title. The output should be well-formed and the logs accurate.

I start with the ICC setup. When settings name a profile file, it is opened with a FileStream that is never closed, so the file stays locked until the stream is finalized. I can close it with a using block around the IccProfile constructor. That assumes the constructor reads everything it needs up front, which I should confirm. In the branch with no registry and no path, the code logs "Invalid ICC Profile" before it even tries the bundled sRGB_IEC61966-2-1_no_black_scaling.icc resource. That is backwards. The error belongs after the resource loop, and only if iccProfile is still null. The later warning, "Both registriy name and profile are empty. Conformance hasn't been applied.", has the same problem: it fires for a custom registry with an empty path even when the bundled profile loaded and conformance will be applied. I'll add iccProfile == null to that condition and correct the comment so it no longer says the warning can appear with the profile loaded.

The q/Q imbalance is the real correctness bug. The transparency step resets the alpha cache, and probably pushes a graphics state, only when the current ExtState.Mask is not the same reference as group.Mask and the conformance allows transparency. The closing code tests something else: group.Mask != null && AllowsTransparency. A nested group that inherits the same mask therefore gets a Q it never opened, and that pops its parent's state. The existing comment already admits the mismatch. Rather than repeat the condition at the end, I'll evaluate it once into a local, masked, and use it in both places. Recomputing it later would be wrong anyway, because the state stack's mask can change while the group is being written.

For page annotations, the comment says VisitLinks adds each link's reference to /Annots. After page.VisitLinks(this), though, a loop adds every page.Links entry again, so each link is listed twice. The loop should go, and the comment should say the reference is added once. I need to check that VisitLink really adds the reference in every case, including links that end up filtered.

Outlines currently cast goTo.Target to Destination whenever there is a GoToAction, so an explicit destination throws. The link writer already builds a complete /Dest array for ExplicitDestination, covering Fit, FitB, FitBH, FitBV, FitH, FitR, FitV and XYZ, and throws "Invaild explicit destination" on null. I'll move that block into a private WriteExplicitDestination method and call it from both the link writer and the outline writer, with the named-destination case checked first. A second copy of the fit-mode switch would drift over time. The helper opens the array through Dictionary.BeginArray, which the object writer provides, so it works inside either dictionary. I'm keeping the misspelled message as it is.

The Info dictionary always writes /Title as an empty string right after /Producer. If the metadata branch later adds its own title, that gives a duplicate key. Even without one, an empty title is noise. I'll drop it and let the metadata supply the title when there is one.

For tests: a nested group reusing its parent's mask under a transparency-allowing conformance should give balanced q/Q counts. Each link reference should appear exactly once in /Annots. An outline item pointing at an ExplicitDestination with XYZ and FitR should produce the right /Dest array. After setup, the profile file should be deletable. With the custom registry and no path, neither error should be logged when the resource exists. The Info dictionary should have no /Title unless metadata provides one.